Several main-menu behaviours misfire. Returning from an event's end screen through its profile button drops the player on the plain menu, not the profile. Opening the scoreboard on return from another scene acts as though the player is not signed in to Google Play. Inviting friends while logged out of Facebook only logs in and never sends the invite. Each tap on Practice runs every event opened so far. The cooldown check treats any wait that ends on whole seconds (such as 2h30m00s) as free. All five should behave correctly.

In Start, the scoreboard flag calls scoreCard straight away. GmailIsLogin is normally refreshed in OnGUI, which has not run yet, so scoreCard probably sees a stale sign-in state. I will read MultiplayerController.Instance.IsAuthenticated() into GmailIsLogin before that check instead of moving the scoreboard call later. The Profile_Go branch already clears the flag but does nothing else, so it only needs to call profile(). The existing comment says scoreCard clears its own flag. Profile_Go is cleared here instead, which keeps a restart from reopening the profile.

In the invite handler's else branch, FBscript.instance.FBlogin() runs and the flow ends there. I will start the InvitePeople coroutine after it. Whether InvitePeople waits for the login to finish before inviting still needs a look. For the Practice button, the code calls AddListener without clearing, so every opened event stacks another Practice call. I will call RemoveAllListeners first, so a tap only practises the current gameId.

PracticeState parses DateDiffrence's "h/m/s" and reports a cooldown when hr <= 8 && sec > 0. That makes any difference with zero seconds read as free, even with hours or minutes left. I will make the test hr + min + sec > 0, so only "00/00/00" counts as free, and I will update the doc comment to match. A string with fewer than three parts still throws, and the hour bound stays the same.

Tests should cover several cases. Setting Profile_Go and restarting should show the Profile canvas and clear the flag. Opening two events and tapping Practice should run only the second. A difference like "2/30/0" should be on cooldown, while "0/0/0" should be free.